Some local variables in the level builder have names that are vague or terse: `obj` in the initial ground setup loop, `cnt` in the deactivation check, and `i` in the boss-mode update loop. They hide what each value means and make the pooling and recycling logic harder to follow. Rename them so each name says what it holds, and leave behaviour unchanged.

The setup loop that fills the ground pool calls `groundPool.AddToPoolFromPrefab(prefabGround)` and stores the result in `obj`. It then clears `isStatic`, activates it, positions it with `InitGround` and adds it to `groundList`. `checkElementsToDeactive` walks a list. It deactivates every non-null, active element that `isElementInFrustrum` says is outside the frustum, and counts those in `cnt`. In boss mode, `Update` stores that returned count in `i` and counts it down to pull the same number of grounds back out of the pool. Reusing `i` there is the worst case. It reads like a loop index, but it is actually the number of grounds just deactivated, which drives how many get reactivated. So I name them `ground`, `count` and `deactivatedCount`.

I keep the setup loop's `i` because it really is an index, and `RowCountFromLastFiles` is assigned from it after the loop. I also leave the redundant zero-initialisation and the odd `for(;...)` form alone, to keep this a pure rename. All three names are locals, so nothing outside the file needs updating. No new test is needed. Existing behaviour should stay identical: the same number of grounds are reactivated as were deactivated in boss mode.